TELTERA model tiering reports no PCI fields at all. The field list is always empty, so any PCI field the tiering data defines for a TELTERA model goes unseen. It should report the PCI fields the tiering data actually carries. TELTERA still sets no PCI bits.

Right now GetPCIFields returns an empty list. The summary on GetPCIBitsToBeSet says TELTERA models have no PCI fields. That was consistent while the whole TELTERA tiering class returned empty answers. The companion class is now moving to a real CModelTieringEngine for available options and alias checks, so PCI fields should also come from the tiering data and not be hard-coded as empty. I'll take the keys of mte.PCIFieldsAndUpdateCriteria and return them as a list, which needs System.Linq. The bit-setting method keeps returning nothing. In ASTRO, each field's bit depends on host firmware and region criteria (059, ValidatePciOptions), and TELTERA has neither, so I'll rewrite its summary to explain that and not claim there are no fields.

Edge cases: mte should be set wherever GetPCIFields can be called, and PCIFieldsAndUpdateCriteria should be non-null for TELTERA data. Both still need a check. Callers that assumed an empty field list also deserve a look. A test should pin two things: GetPCIFields matches the tiering data's keys, and GetPCIBitsToBeSet still returns an empty list.